Managed code has no way to read the static player cache that the native GameplayPlayerManager keeps. The class already exposes per-player lookups such as GetRandomPlayer and IsPlayerLocalPlayer, but nothing returns the cached list itself. Mod and tooling code that needs to enumerate every player the manager knows about has to work around this today. The manager should expose the cache as a static property named PlayerCache, returning the native list of GameplayPlayer, and return null when the native side holds no list.

Right now GameplayPlayerManager's static constructor resolves a native method handle for each wrapped member through IL2CPP.GetIl2CppMethodByToken, for example GetRandomPlayer, IsPlayerLocalPlayer and the constructor. No handle exists for get_PlayerCache, so nothing in managed code can reach the native static getter. Related changes elsewhere add ActivePlayers and PlayerCache to IGameplayPlayerManager, corruption helpers to Enemy, and isActiveAndEnabled and transform to the targeter. The static cache on the concrete manager belongs with those.

I have no metadata token for this getter, so I resolve it by name with IL2CPP.GetIl2CppMethod. I pass "get_PlayerCache" and the return type "System.Collections.Generic.List<GameplayPlayer>", which is the same form the interface wrapper uses. The property is static, so I call il2cpp_runtime_invoke with IntPtr.Zero as the instance, null arguments and no virtual dispatch. The handle is a private static readonly field assigned in the static constructor, alongside the others. The call goes through Il2CppException.RaiseExceptionIfNecessary so that native exceptions surface in managed code. A zero result becomes null rather than a wrapper around a null pointer. A non-null result is wrapped through Il2CppObjectPool.Get as Il2CppSystem.Collections.Generic.List<GameplayPlayer>, because the object is a native list and not a managed System list.

One thing I can't settle from here is whether the string signature matches the real native method. If it doesn't, the handle resolves to zero and the failure only appears at the first call. A test should read PlayerCache at two points: once before the manager has populated its cache, which must return null, and once after players exist, where the returned list should contain the expected GameplayPlayer instances.